The alcohol-survival obstacle spacing in ObstaclesController hardcodes the road segment length (4) and the alcohol a bottle gives (20). When these values are tuned elsewhere, the spacing silently drifts out of sync. It should follow the shared game values instead.

GetNextAlcoholSurvivalIndex turns the current index into a Z position with currentIndex * 4f * 2. It reads the person's speed at that point through TimeAtZ and SpeedAtTime. It then estimates the spacing as speed * 20f / alcoholDecSpeed / 8f. The 4f is really the road part half-length, and the 20f is the alcohol one bottle restores. Both are copies of values owned by other classes. If either changes there, bottles get placed at the wrong Z or at the wrong frequency, and nothing flags it.

I'll replace them with TerrainController.RoadPartHalfLenght and PersonController.BottleAlcohol, keeping the misspelled name as it already exists. I'm probably relying on both being static members accessible from here, so that needs a check. If their current values are 4 and 20, behaviour stays identical. The /8f divisor and the ramp over AlcoholSurvivalDecreacingLenght stay as they are. A test should confirm that the computed period scales with BottleAlcohol and that the Z lookup scales with RoadPartHalfLenght.